The vector helpers on Vector3 have names that say nothing about what they do. Dot product, length, squared length and normalised copy are all called through short, unclear identifiers. In the Sphere class this makes the point-containment check, the sphere–triangle separation tests and the code that lays spheres along a segment hard to read and review. Readers have to rely on nearby comments to guess each operation. I want these operations to carry plain, conventional names at every call site, with no change to any geometric result, so that the collision code can be checked by reading it.

The Sphere class relies on a handful of Vector3 operations. Containment subtracts the centre from the point and compares d.arug() with the squared radius using a strict less-than. The two triangle separation routines call Vector3.aruu everywhere a dot product is needed: the projection onto the face normal, the six vertex products dd, dot_do, dot_dt, oo, dot_ot and tt, the squared edge lengths, and the edge tests that build D_x_dd_x_do and its siblings. The helper that places spheres along a segment uses arue for the segment length and arui for the unit direction. The only hint of what each call means comes from the surrounding comments and the maths itself.

Nothing here is a logic fault. The problem is that the names are opaque. I plan to rename the operations at their definition and at every call site: aruu becomes Dot, arug becomes LengthSquared, arue becomes Length, and arui becomes Normalized. I prefer this to adding readable aliases next to the old members, because aliases would leave two spellings for one operation and the unclear ones would keep spreading. These are the standard names, so the arithmetic becomes self-describing.

The rename has to be exact in meaning, not just in spelling. arui is used as an expression that returns a Vector3 and is assigned to direction, so it maps to the version that returns a copy. There is a separate in-place normalisation, aruj, which Triangle2 calls on a local copy, and that one needs its own name (NormalizeInPlace) so the two are never mixed up. Containment must stay a squared comparison with no square root, and it must keep the strict less-than so that a point exactly on the surface still counts as outside. The separation routines must keep returning true whenever any separating condition holds. Point2D has its own differently spelled helpers (arcb, arcl, arbx) that map to the same conventional names. That is fine because it is a different type, but I need to match each of them against what it actually computes rather than against its spelling.

Other code calls these members too, so the change reaches beyond Sphere. GeometryMath uses the dot, squared-length and length helpers, and the Point2D ones. Triangle2 uses cross and normalisation, and SupportColumnDesigner uses length. Those files also pick up other renames in the same pass. Members whose purpose I have not settled, such as ray.abbi and rfl, are probably best left alone for now rather than guessed at. After renaming I will search the whole project for any remaining uses of the old identifiers, since the compiler will only catch the ones that no longer resolve.

Because nothing should behave differently, the tests should lock in current results. For containment, a point strictly inside should report true and a point exactly at the radius should report false. For separation, the example in the comments should report separated: centre at the origin, radius 1, vertices d=(2,0,0), o=(3,1,0) and t=(3,-1,0). A triangle that crosses the sphere should report not separated.

The sphere chain needs a test too. Using the commented case of p0 at the origin, p1=(10,0,0), radius 2, radius1 4 and zero offsets, it should produce start 1 and limit 8, with spheres at 1, 3, 5 and 7 along the x axis and radii 1.1, 1.3, 1.5 and 1.7. If these values match before and after the rename, the change has not altered any geometry.